The WGS84 EPSG code 4326 is written as a bare literal in many places: the misalignment calculator, reprojection, geoid parsing, report generators, exporters and converters. It should be defined once and referenced everywhere. That makes the intent clear and keeps the WGS84 checks and defaults consistent.

In MisalignmentCalculator, two checks compare a source EPSG code against the literal 4326. The first returns 0.0 early, so no transformer gets built. The second returns true when metadata.SourceEpsgCode is WGS84. The same number shows up as a guard, a default or a fallback in the reprojection service, the ISG parser, the geolocation decorator, the coordinate-systems cache, the KML exporter, the report generators and the GeoPackage converter. Nothing is broken. The problem is that a magic number scattered across the code base is easy to mistype and hard to search for.

I'll reference a single named value, SpatialReferenceDirectory.Wgs84Srid, rather than add a local constant to each class. The directory type is the natural home for SRID knowledge, and a per-file constant would just repeat the problem. Behaviour must not change, so the value has to be exactly 4326. Existing tests are probably enough here, but one that checks the early return of 0.0 and the true result for an EPSG:4326 source would pin it down.